The convex hull tool no longer builds against the reworked parameter API. Input linking and the selection check both use members that the other tools have already stopped using. The tool needs to keep deriving its output from the input features, and keep honouring an active selection, under the new API.

Right now the convex hull tool wires input to output by calling LinkTo on the input features parameter. In Execute it decides whether to use the selection by awaiting HasSelectionAsync on the source item list, but only when UpdateOnly is set or the source is a backing store. The parameter API has been reshaped. The output parameter now registers its host through AddHostParameter. Selection state is exposed as a HasSelection value that is read with GetValueAsync. The sibling tools (concave hull, erase, attract, identity) are moving to the same calls, so I am matching them rather than adding a compatibility shim.

The guard on flag stays as it is, so the selection is still only queried under the same conditions. The output parameter's update handler and geometry type setup stay unchanged. Any other uses in this file of the old DataSource or SpatialReference members probably need a look too. A test should check two things: the output feature class still updates when the input changes, and selected-only processing still happens when the input has a selection.